The assist view for a hearing device side crashes when the device reports a program id that is not in the program repository. The stored program is then null. Only the program icon image and the program getter handle that case. The streaming flag, the volume level text, the mute state, and the bass and treble level texts all read the program's type directly and throw a NullReferenceException. The view should keep working for an unknown program and fall back to the non-streaming, non-Plus presentation instead of crashing.

In the constructor, the view model looks up `currentProgram` by `currentDevice.ProgramId` from the repository. The comment already admits this can be null and that only ProgramIconImage and Program guard against it. Several other getters dereference `currentProgram.ProgramType` with no check: StreamingProgram, the volume level text getter, the mute getter, and the bass and treble getters. The volume, mute, bass and treble getters only read the program once `currentDevice.Available` is true. StreamingProgram reads it with no such gate. So a device on a program the app doesn't know about throws from StreamingProgram as soon as the view binds, and from the others once the device is available. An unknown id could come from a newer firmware or from an out-of-date repository.

The cause is the unguarded dereference, so the narrow fix is to put a null check in front of each type comparison. With the check in place, a missing program counts as neither streaming nor Plus, and each getter takes its existing else path. StreamingProgram returns false. The volume text shows the single-level form rather than the two-line "5\n3" form. Mute falls to the non-streaming branch. Bass and treble take their non-Plus branch and never read BassLevel or TrebleLevel from a null program.

I could replace the null with a default program object, or skip the view model altogether for unknown ids. But the comment and the two getters that already guard show the intended contract: null is a legal state and each consumer handles it. A placeholder program would also need invented values for its type and levels, which could be wrong. Caching a computed "is streaming" flag would duplicate state. An inline `currentProgram != null &&` in each condition is the smallest change and matches the existing guards. I'll update the constructor comment to say the program-based getters handle null.

Tests should build the view model with a repository that returns null for the device's program id. They should then read StreamingProgram, the volume text, the mute state, and the bass and treble texts, once with the device available and once unavailable, and assert that nothing throws and that the values match the non-streaming, non-Plus branches. This change does not touch other places that may refresh `currentProgram`, such as OnDeviceUpdate or setters that write back to the program. Those still need a look to confirm they don't dereference it unguarded.